The upload and download status enums use generic member names such as Cancel, which collide with other status types and read ambiguously. Callers then switch on the wrong meaning or need qualification. Cancellation should be named distinctly per direction, and every switch over these statuses should still compile and behave as today.

The group-chat mediator switches on UploadStatus and DownloadStatus to update the progress view. On a cancelled upload it sets OprateText to "重新上传" and ProgressResultStr to "取消上传". On a cancelled download it sets IsNotDownloading to true, OprateText to "重新下载" and ProgressResultStr to "取消下载". Both case labels use the member Cancel. The status enums are being renamed so each member says what it is: CancelUpload, CancelDownload, and in the proxy-side enums StartUpload, UploadFail, StartDownload, Downloading and the like. The old generic names are easy to confuse with FileStatusEnum.Cancel, which now sits in its own file. Any switch that still uses the old label stops compiling.

I only need to retarget the two case labels. The bodies stay exactly as they are. I can't use an alias for the old names, because that would keep the ambiguity. Other switches on these enums across the project still need a look; the proxies and the window code are being updated too. A test should cancel one upload and one download and check that the progress texts and the IsNotDownloading flag come out as before.